The control's Dispose override detaches grid event handlers, clears the hovered cell's MouseLeave handler and disposes child controls even on the finalizer path. Those objects are managed and may already be finalized there, which risks errors during finalization. This cleanup should happen only on explicit disposal, following the standard dispose pattern.

Today Dispose(bool disposing), guarded by _disposed, always unhooks CellClick, CellDoubleClick and CellMouseMove from GridControl. It also removes the MouseLeave handler from _cell and nulls it, and calls DisposeMethodsClass.DisposeCollectionOfControls(Controls). Only components?.Dispose() sits behind the disposing check, and the doc comment says this on purpose. When the method runs from a finalizer with disposing false, GridControl, _cell and the child controls are managed objects that may already be finalized. Touching them there is wrong and can throw on the finalizer thread.

I'll wrap the handler detachment, the _cell cleanup and the child-control disposal in their own disposing check. I'll leave the existing components block as it is instead of merging the two, which keeps the change small. The doc comment needs rewriting to match. The rest of the method, probably setting _disposed and calling the base class, stays as is. A test should confirm that Dispose(false) does not touch GridControl or the child controls, and that Dispose(true) still detaches the handlers and disposes the children.